The comments around the binary serializers say the plain DeserializeBin reads nested objects with DeserializeBinVersionSafe, so the plain SerializeBin "does not read back what it writes". That is not how the readers behave, and it misleads anyone maintaining these formats. The comments should describe the real plain round trip.

In this class, SerializeBin writes each unsaved AbItems entry with AbItems[__i].SerializeBin(bw). A comment there claims DeserializeBin reads every nested body with DeserializeBinVersionSafe, and the DeserializeBin summary repeats it. The readers I'm changing alongside, for example the item and Patient readers, call DeserializeBin on nested objects. So the plain writer and plain reader both use the plain form. The version-safe writer keeps its own SerializeBinVersionSafe call. The warning is stale and suggests a mismatch that isn't there, so I'm removing it rather than rewording it to a new contract.

I still need to confirm that this class's own reader calls DeserializeBin for nested items, and not only trust the sibling files. The same wording appears across many generated-style classes, and one comment says "versioned format" where it should say plain, so all of them need the same correction. No behaviour changes. A worthwhile test would round-trip an object with nested AbItems, including a shared or self reference, through SerializeBin and then DeserializeBin, and check the fields come back equal.